The generated table readers still reference the old FirebirdSql.Data.Firebird namespace. The project is moving to the newer Firebird ADO.NET provider, whose types live under FirebirdSql.Data.FirebirdClient. These files need to compile and read rows against the new provider with no change in behaviour.

This file imports FirebirdSql.Data.Firebird. Its Row constructor takes a fully qualified FirebirdSql.Data.Firebird.FbDataReader. It fills fields by ordinal, with column order 0 to 15 tied to both FieldList and ColIdx. Once the old assembly is gone, the using directive and the qualified parameter type both stop resolving. A simple rename in both places is enough; the reader calls (IsDBNull and the indexer) stay as they are. I leave the per-column casts and ordinal mapping untouched, because the doc comment warns that reordering any of the three breaks them.

Every other generated reader needs the same swap. That covers the qualified FbCommand and FbDbType uses in the update code, and Row constructors in other tables that should follow the same reader-based pattern. Code that calls Connection.PrepareQuery probably also needs a look. A test should read a row with NULL and non-NULL values through the new reader and check each field and its null flag.